Network commands pass their message ids to the base constructor as bare integers, such as 501 for the stat cheat. These numbers are hard to read and easy to get wrong. Each command should name its id through a shared, named set of command identifiers, and the values sent must stay the same.

StatCheatCommand calls base(501) today. Nothing in the file says what 501 means, and the same is true across most of the command classes: Echo is 500, HeroQuery 71 and so on, while only the doc comments explain ScanVeins' 28 and DeepScan's 29. A typo in one of these literals would send the wrong message and nothing would flag it. I want every command to take its id from one enumeration, GameCommands, in the Com.Elroria.Millennium.Protobuf namespace, and cast it to int because the base constructor takes an int. The per-class constant option the code might suggest would keep the ids scattered, so I am not doing that. This file only needs the using directive and the cast. Request.BaseId and the rest of the setup stay as they are.

The risk is a mismatched value. GameCommands.StatCheat must equal 501, and every other member must match the literal it replaces, including the cheat ids 510, 519 and 522. A test should build each command and check that its id matches the old number.